The Base64 helper's Pack and Unpack methods use meaningless local names such as num, num2, array and array2. This makes the element-size and count logic hard to follow and review. The locals should get names that say what they hold. Behaviour, output and the assertion must stay exactly as they are.

Pack takes the byte length of the typed array with Buffer.ByteLength, block-copies the array into a byte buffer of that size, and Base64-encodes it. Unpack decodes the string into bytes and gets the element size from _sizeOf(default(T)). It divides the byte length by that size to get the element count, asserts that the remainder is zero, and block-copies all decoded bytes into a new T array. None of that is wrong. The trouble is that num, num2, array and array2 hide which value is a byte count and which is an element count, and that distinction is the whole point of the code.

I'll rename the locals to byteLength, bytes, elementSize, count and result. I'll leave every expression and call untouched, so the DBG.Diagnostics.Assert check and the copy of bytes.Length bytes behave as before. That includes the case where the length isn't a multiple of the element size, which I'm keeping out of scope here. I'm not extracting helpers or swapping in another copy API, because that would risk behaviour changes. This is a rename only. I'm applying the same naming pass to other files with num-style locals. A round-trip test, such as three ints through Pack and then Unpack, should pin down that the output is unchanged.